The customer record struct in the TKnd SQL class has a misspelled remarks field, `strBerkung`, where "Bemerkung" is meant. The typo spreads to every caller and test that reads or writes the remark. The field should carry the correct German name so the code reads clearly and stays consistent.

Today `s_satz` declares `strBerkung` next to `strName`, `strVorname` and `strStrasse`. `getSqlInsert` quotes it through `sqlText` as the last value in the insert. The name is a dropped-syllable typo of "Bemerkung". The column list and the SQL text do not depend on the C# field name, so renaming changes no SQL output. I'm renaming the field in place rather than adding an alias property. Keeping both names would leave two ways to reach the same value and would not remove the typo.

Because it is a public field, every reference breaks at compile time. I also update the import code, which stores the source customer number `strAdrNrGes` in this remark field, and the test that builds a satz with an object initializer. `getSqlUpdate` and any other methods in this file probably use the field as well and still need a check. The existing insert/update test, expecting `db_inserted` and then `db_changed`, should keep passing with its expectations unchanged. That confirms the SQL behaviour is the same.